The bolt-row Eurocode code no longer matches the shared library it depends on. The bolt-row column-count enum and the unit enum now use different member names, and some namespaces this code imports are gone or no longer needed, so this area does not build. The code should compile against the current library with the same behaviour as before. Single-bolt and two-bolt rows must still give the same distances, value arrays and constant lookups. Unit labels in the section output must stay the same, and no stale imports should remain.

In this file, `CBoltRow.EBoltRowColCount.OneInRow` appears in several places. It picks between the constants 17308 and 17312 in the branch guarded by `SingletonHolder39`. It decides whether the distance `a` is just `e2z` or `e2z + p2z`. In the symmetrical pattern cases it chooses the array shape: { 0, 4·pz } for one bolt, { 0, 2·pz + p2z, 2·pz } for two, plus the two blocks that size their result from `NumericConstants`. The file also imports `DataLib`, which nothing here seems to use. The enum's single-bolt member has been renamed to a shorter name, so every comparison against the old name breaks.

I could leave an obsolete alias under the old name on the enum. That would keep two spellings for one state, though, and the sibling files are already moving to the new unit names (`Dim_Length`, `Stress_Stress`, `Cross_Length2` instead of `mm`, `N_mm2`, `mm2`). A straight rename at each use keeps one vocabulary across the library, so I update every reference in place. I also drop the unused `using DataLib;` rather than keep a dependency the file doesn't need.

The risk is behavioural drift hidden inside a rename. The renamed member has to mean exactly "one bolt in the row", and every comparison has to keep its direction. The `!=` test in the `SingletonHolder39` branch stays `!=`, and the `==` tests stay `==`. If the enum's numeric values are stored or serialized anywhere, the underlying value should probably remain unchanged. That still needs a look at the enum definition and at any persistence code. I'll also search the rest of the solution for leftover `OneInRow` references, since other files likely compare against it too.

Tests should pin the outputs on both sides of each branch. For the distance, e2z = 40 with p2z = 60 should give a = 40 for one bolt and 100 for two. For the symmetrical arrays, pz = 30 and p2z = 60 should give { 0, 120 } for one bolt and { 0, 120, 60 } for two. The constant chosen in the `SingletonHolder39` branch should differ between the one-bolt and multi-bolt cases exactly as before.